Two protocol enums here fall behind the server. One stops at GAME_PLAY_CASTLE_WALL (11), and the chat-channel enum just before ChatGroupType stops at NORTH_WAR_SPECTATOR (21). The server already sends higher values for both. When a message carries one of these values, the client can't map it. That probably breaks decoding of the whole message, so chat and game-play data gets lost. Both enums need to know every value the server uses.

Today the first enum's highest member is GAME_PLAY_CASTLE_WALL = 11. The channel enum's highest is NORTH_WAR_SPECTATOR = 21. With ProtoBuf enums, a wire value that has no mapped member probably makes deserialization throw or drop the value. So anything the server sends above those limits is the cause. I could mark the enums to pass unknown values through, or change the fields to plain ints. But every neighbouring enum in this namespace is being widened the same way, with explicit members. Explicit members also keep switches and typed comparisons readable. So I add value 12 to the first enum, and values 22 through 29 to the channel enum, each with a ProtoEnum attribute whose Name matches the server's text name.

The new values have to keep counting up from the current highest value, so none of them repeats an existing number. Some server names are odd: NULL is a legal C# identifier because the language is case-sensitive, and the meaning of CENSORTODO is unclear, but I keep it verbatim so the Name matches. The existing attributes use the short [ProtoEnum] form, and I write the fully qualified global::ProtoBuf form. Both resolve to the same attribute. Code that switches over these enums probably still needs a look for a default branch. A test should deserialize messages carrying 12 and each of 22–29 without error, and check that each member's name and value round-trip.